ObjectPath's parsing helpers work, but their local variables have meaningless names: `flag`, `list`, `list2`, `list3`, `c2`, `as1`, `sv`. To follow the quote handling or folder splitting you have to trace each variable back to where it is filled, which slows review and makes mistakes likely when someone edits these routines. Please give the locals in the counting, normalizing, parsing and splitting routines names that say what they hold. Behaviour must stay exactly the same: every path that parses, fails, normalizes or counts today must give the same result afterwards.

Today `CountSeparators` walks the string and toggles a boolean called `flag` on each double quote. It counts '/' only while that boolean is false. `SplitUnquoted` uses the same pattern with its own `flag`. `TryParse` already names its toggle `quoted` and has a `wasQuoted` marker, but it keeps the folder names in `list`, the raw slash-separated pieces with their quote markers in `list2`, and the dot-separated pieces of the last segment in `list3`. Its loop character is `c2`. `Normalize` binds its parsed result to `as1`, and one lambda's parameter is `sv`. None of these names says what the value means, so the reader has to reconstruct it from context.

The cost is mostly in `TryParse`. `list` and `list2` sit a few lines apart, and one is derived from the other by dropping the last element. The emptiness check and the `AddRange` both run over `list2.Take(list2.Count - 1)`, so it is easy to lose track of which collection holds folders and which holds all the components. Naming them after their roles makes that relationship visible.

I want a rename of locals only. I could restructure the parsing, for example by folding `CountSeparators` and `SplitUnquoted` into one quote-aware tokenizer, since they share the toggle logic. That would change control flow, and the stated requirement is that no input changes its outcome. I will keep every expression, comparison and call order as it is and only change the identifiers. For the toggles I will use `quoted` everywhere, because `TryParse` already uses that word and consistent naming across the three routines is half the point. The collections in `TryParse` become `folders`, `components` and `parts`. `c2` becomes `c`, since no other `c` is in scope in that method. `as1` becomes `parsed`, and the lambda parameter becomes `part`. I will leave `list` and `stringBuilder` in `SplitUnquoted` alone for now. They are generic, but that method returns the list directly and the names are not misleading there.

The edge cases I must not disturb are the ones the comments describe. A null path counts as zero separators. An unmatched quote stops counting for the rest of the string. An unbalanced quote in `TryParse` rejects the whole path. Fewer than two components, or any empty folder, fails, so "//x/a.b" and "/a.b" are rejected. A last segment without a dotted part, or with an empty dotted part, fails too, as in "/F/a" and "/F/a..b". Quotes in the last segment still guard dots, so "/F/\"a.b\".c" yields name "a.b" and property "c". Because only names change, all of these should hold automatically. I still need to make sure no new name shadows a field or another local. `folders`, `components`, `parts` and `parsed` should be checked against the class members before I settle on them.

Nothing outside this class should need to change. Every renamed identifier is a local or a lambda parameter, so callers of `TryParse`, `Normalize`, `Format` and `CountSeparators` see the same signatures. The `out ObjectPath path` parameter name stays, which matters for any caller using named arguments.

A test should pin the existing behaviour rather than anything new. It should cover `CountSeparators` on null, on a path with a quoted slash, and on an unterminated quote. It should have `TryParse` accept and reject the comment examples above, with folder list, object name and property names checked on success. It should also check `Normalize` round-trips a valid path and returns the trimmed input for an invalid one. If such tests exist already, running them unchanged is the real check that this is a pure rename.